The Android custom views in Garmero.Droid cast styleable indices to int when reading attributes from a TypedArray. These casts are redundant noise. The attribute-reading code should be cleaned up to drop them, with behaviour left exactly as it is.

In the CrossButton attribute block, each read of the TypedArray wraps the styleable index in an explicit int cast. That covers the crossStyle enum via TypedArrayUtils.GetEnum, android_textColor via GetColor, and android_title via GetText. The Resource.Styleable indices are probably already int constants, so the casts add nothing and only make the code noisier. The cast on Color.Black is a different thing. It turns a Color into the int that GetColor expects, so I keep it.

This is the same cleanup I'm doing in GarmeroButton, DateTextView, the snackbar calls on Activity, and the generic response returns in Garmero.Core. I'm doing it file by file so everything reads the same way. Nothing should change at runtime. The compiler would catch it: if any styleable index were not implicitly convertible to int, the build would fail. The existing defaults stay as they are: WHITE for the style and black for the text color.